In Tools > Edit Stations, pressing Tab in the station list moves the focus to the next control, so the list's own key handling never gets the key. The list should keep plain Tab (Ctrl+Tab can still leave it). The form also needs to build against the station edit dialog and the new UI tests, which use different names for the change flag and the edited station.

The list's KeyDown handler works through the keys in a Select Case and sets e.SuppressKeyPress for some of them. Tab, though, is a dialog key: WinForms uses it for focus navigation before KeyDown fires, so any Tab case there probably never runs. Subclassing the ListView just to override IsInputKey would be heavy for one key. Handling PreviewKeyDown on StationsListView and setting e.IsInputKey is the usual lighter fix, and it keeps the designer control as it is. I exclude Ctrl (If e.KeyCode = Keys.Tab AndAlso Not e.Control), so Ctrl+Tab still moves focus and the keyboard user is not trapped in the list. I still need to check that the KeyDown branch for Tab does what is wanted once it starts receiving the key.

The rest is renaming. The read-only AnyChange property becomes IsDirty, which still returns mStnConfigChanged Or mStnViewOrderChanged. The new StationEditorTests assert frm.IsDirty after a move and close, and any other caller of AnyChange, probably the main form, must be updated too. The edited station is now read from dialog.StnMaster in both the edit and the add paths. That only builds if frmEditStation exposes that property, which still needs a look. A test should press Tab with a row selected and check that focus stays on the list and the list's Tab handling takes effect. A second check should confirm that Ctrl+Tab still moves focus away.